When the Translator saves, TaskRunner.ExecuteWithProgressBar shows a progress window. That window is probably still open, or only half closed, when the call returns and the caller opens its next message box. It should be fully gone first, on every save, including repeated saves.

Today the tests check that no TaskRunnerProgressForm is left in Application.OpenForms after one run. A real save is different. The Translator runs a task on a new thread with ProgressWithStatus and then goes straight on to show its own box. That box is likely to stack on the progress form or race with it. The close of that form probably happens on the UI thread after the worker ends, so the form may still be listed when ExecuteWithProgressBar returns. I want the call to come back only after the form is really closed. Waiting longer or adding more DoEvents on the caller's side would only hide the problem.

The test copies the save path. It sets the English default texts, then runs a StepsTask five times in NewThread mode with the "Saving" title, and after each run pumps messages once and asserts that no progress form remains. The loop matters. A form left over from one run, or a timing that only shows up now and then, would slip past a single check. The related ManagerView test, where Close asks before Save writes, depends on the same order.